Four body-material queries in the valve sizing code filter MaterialANSI rows by attribute, and each builds that filter by forcing the body-materials attribute value through an integer cast before writing it into the SQL text. The cast does not sit well with how that attribute member is declared, and it makes these four queries read differently from the rest of the code. I want these queries to write the attribute's numeric id straight from the member, with no cast. The SQL sent to the database must stay exactly the same, so the material lists and ratings that users see do not change.

Today the body-material lookup builds SQL by string concatenation in four places. Two of them are the full SELECT over MaterialANSI and BodyMaterial_Ref, with nested sub-selects on NondependentAttr and attributeid 107. One runs when nBodyMat is -1. One is the tail that closes the two open sub-selects after a chain of AND terms. The fourth is the single-material lookup keyed by BodyMaterialID and ValveModelID. Each ends with "AND Materialansi.AttributeID= " followed by ((int)clmelvoLinVeriables.Attributes.BodyMaterials).ToString().

I want that trailing term to be clmelvoLinVeriables.Attributes.BodyMaterials.ToString() in all four places. The cast adds nothing if the member already holds the numeric attribute id, and it gets in the way if the member's type does not convert cleanly to int. I still need to check the declaration of Attributes. My reading is that BodyMaterials is probably an integer constant or a value whose ToString gives the id. That matters a great deal. If it is a C# enum, dropping the cast makes ToString return the member name instead of its number. The query would then end in "AttributeID= BodyMaterials", which the database would reject or treat as an unknown column. So before I touch anything I confirm what ToString on that member yields. I only go ahead if it is the same digits the cast produces today.

A wider rework suggests itself: parameterised commands, or a shared helper that builds the repeated SELECT, since the same long string appears twice word for word. I am not doing that here. The goal is to change how one value is rendered and leave the shape of every query alone. Restructuring the concatenation would put the nested sub-selects at risk, and the parenthesis counting is delicate. The tail string in the else-branch closes two levels with " ))" and relies on the preceding loop having left an "AND" chain. Touching that is a separate job.

There are edge cases to keep in mind even though I leave them alone. The fourth query sits inside a branch for two brands. The comment there notes that for other brands sQuery keeps whatever an earlier call left in it, so my edit only affects those two brands' path. The literal 107 in the NondependentAttr sub-select is a separate, hard-coded attribute id. It is not tied to Attributes.BodyMaterials, and I do not fold it in. G_LanguageID and dRow[1] are concatenated as before, and their formatting does not change.

Nothing else in the file should need to move for this. I should search the rest of the project for other spots that cast Attributes members to int before ToString. If the member really is a plain integer constant, those casts are equally redundant, and leaving some behind keeps the inconsistency. This file is the only code file I am changing, though, so I note them rather than edit them.

A test should pin down the exact SQL text. For a known valve model id and language id, the built query must end with "AttributeID= " followed by the numeric body-materials id, with no type or member name anywhere in it. It is worth covering both the nBodyMat == -1 path and the filtered path, because they assemble the tail differently. Running the queries against a fixture database should return the same material rows, with the same MaterialTableName and MAXANSI values, as before the edit.